The complete-setup wizard's speaker alignment and mixer routing do not match the current output-channel model. The mixer switch compares each output's stored channel-name code against position values, so named outputs can get zero sends or a send from the wrong input column. When a supertweeter sits below the tweeter's low-pass, the tweeter is switched to a crossover type under which the low-pass it is given does not apply. Routing should follow the channel names the output page stores, and the tweeter's low-pass should take effect, so the wizard produces a usable setup.

Right now this page works in two passes. The first walks the front positions in `frontEnum`. It skips the no-position value and the three subwoofer positions, aligns woofers to the main subwoofers except on the centre positions, and sets crossovers between tweeters and supertweeters. The second builds `Mixers[s, o].Sends` by switching on `OutputChannelNames[o]`. Both read `Extensions.OutputChannelPosition`, using members such as `None`, `CenterFront`, `CenterRear`, per-driver entries like `FrontLeftWoofer` and `HeightFrontLeftWiderange`, and subwoofer entries like `SubwooferLeftSubwoofer`.

The mixer switch is the real fault. The output page fills `OutputChannelNames` with `(byte)channelNameComboBox.SelectedValue` and casts it to `OutputChannelName`, so that array holds name codes, not positions. Matching those bytes against position-enum cases only works where two unrelated numbering schemes happen to line up. Any output that matches no case keeps zero sends, so a correctly named speaker can go silent or pick up another column. The position enum is now a compact set of places in the car: `Unknown`, `FrontLeft`, `FrontRight`, `FrontCenter`, `RearLeft`, `RearRight`, `RearCenter`, the three subwoofers and four surround positions. The first pass should compare against those, and the switch should use `OutputChannelName` members such as `FrontLeftFullRange`, `FrontLeftMidRange`, `FrontCenterWoofer`, `SubwooferLeft` and `SurroundRearRightWideRange`. The centre and rear groups change membership as well as names. They gain a woofer case in place of the old supertweeter case, which I take to follow the name set the combo boxes offer, though that list still needs a check. The surround cases keep their old behaviour: sends only when column 8 or 9 is filled, with the rear surrounds reusing those two columns.

The second problem is in the supertweeter block. When a supertweeter's high-pass lies below the tweeter's low-pass, the tweeter channel is set to Linkwitz-Riley 3rd order if its `TypeMaskCollection` allows that type. The low-pass frequency written just after it only takes effect under band pass, so the tweeter ends up with a limit it ignores. I'll switch the tweeter to `CCrossover.CrossoverTypes.BandPass` under the same guard. The type enum is referenced as `CrossoverTypes` now, so both the containment check and the assignment move to it. The switch still happens even when the midpoint is later rejected, as the comment already says. A channel that does not offer band pass keeps its current type.

I considered mapping name codes to positions inside the switch, so the cases could stay position-based. That would duplicate grouping logic the model already has through `SetOutputChannelGroupsLoudTypeFromName`. Switching on names directly keeps each case tied to the exact value the combo box stores. Positions stay where they describe a place, in `frontEnum` and the centre-woofer exclusion.

Everything else in the switch is meant to behave as it does now. Centre outputs take half of left plus half of right when they have no centre column, with integer truncation, so levels 7 and 7 give 6. Rear outputs fall back to the same-side front column. The left and right subwoofers fall back from their own column to column 5 and then to a derived mix, and the centre subwoofer goes from column 5 to the average of 6 and 7. The "height" comments become "surround". `using Messenger;` is probably unused now and can go, but I'll let the build confirm it. Other wizard pages still use `CarriageNameType` and `OUTUnused` and need moving to `OutputChannelName` and `NotConnected`.

Tests should pin down routing for each name group. Front left and right full-range and driver names should read columns 0 and 1, centre names should get the split and truncate, rear names should fall back when their column is empty, each subwoofer should follow its fallback order, and surround names should stay silent without columns 8 and 9. A name that matches no case should keep zero sends. For crossovers, a tweeter whose channel offers band pass should end up as band pass when a lower supertweeter is present, and one whose channel lacks band pass should keep its type.